Across the V4xx implementation classes, the lazily built type descriptor is created through the unqualified name TypeDescriptor. This probably no longer resolves unambiguously to the Foundation descriptor type. Every class should again build the Foundation TypeDescriptor, so the metadata registration keeps compiling and behaving as before.

In the getter for ISwitchStreamIdentificationObjectRef, and in many sibling classes such as DataDumpEntry, LimitValue, NPduObjectRef and SupscriptSupObject, the code checks whether _typeDescriptor is null. If it is, it calls new TypeDescriptor(typeof(...)) and then sets XsdName, QualifiedName and Description. That short name depends on the file's usings and on which types are visible from the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace. My guess is that another TypeDescriptor has become visible to these files, perhaps a framework type or one from a nearby namespace. If so, the simple name becomes ambiguous or binds to the wrong type.

I could add a using alias to each file or rename the conflicting type. I prefer to write torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor in full at each construction site. It is explicit, stays local, and does not depend on each file's usings. The self-lookup comment and the assign-before-populate order must stay as they are, because the nested read depends on the field already being set. I still need to check whether other uses of the bare name in these files, such as field or return types, also need qualifying. A test should confirm that everything compiles, that each descriptor is the Foundation type, and that its XsdName and QualifiedName values are unchanged.